The sub-menu command handler in BraroRel does what it should, but it reads awkwardly. It repeats the null check on VM in each branch, and its summary mentions only the print and output buttons. It should be cleaned up so that the doc comment describes both kinds of command parameter and the guard logic is easy to follow, with no change in behaviour.

OnMenuEvent currently handles two kinds of parameter. When e.Parameter is an AusgabeEvents value, it goes to VM.MenuAusgabeHandler. When it is a MenuEvents value, it goes to VM.MenuHandler. Each branch checks VM != null again, and an inline comment under the first branch explains the second one. The summary still says only that print and output buttons send AusgabeEvents. It says nothing about the left-menu entries (planning, tracking, crops), which send MenuEvents. Anyone reading the doc comment gets half the picture.

I want an early return when VM is null, then a plain type dispatch with no repeated check. The second case moves into the summary, and the inline comment goes. The behaviour stays the same. A null VM does nothing. An AusgabeEvents parameter still takes priority, and a parameter of any other type is still ignored. A test should check that each enum type reaches its own handler and that a null VM or an unknown parameter type does not throw.